The ProfileHelper test checks more than the helper's main job. Next to reading a loaded profile, it also fixes edge behaviour: what comes back for a shift index past the end, a non-shift button, the first shift's command and fallback names, a fallback that points at an unknown shift, a throttle value with no band, and SetData given an unknown controller or the wrong node. We no longer want to promise those cases. The test should cover only the normal lookups on a valid profile, so the helper can be simplified without breaking it.

The test loads a profile into ProfileHelper and checks the profile name, the device name "Zalvazo (Pad A, Pad B)", three shifts, the control names in order, and that ShiftHid is a shift button. On the second shift it checks the command name "Mode 2", the fallback name "Shift 1", a ControlAxis at index 6, and the throttle's band at 100 running "Fast". It also asserts null or false for the edge inputs: Shift(3), IsShiftButton(1), the first shift's command and fallback names, a fallback changed to a new Guid, GetBand at 50 before and after a band with value 50 is added, and two SetData calls that should fail, one of which leaves DeviceName empty. Those asserts tie the helper to guard behaviour that the rest of the work is dropping. The null check in ShiftList.UpdateFallbacks goes away, and its test stops calling it with null.

I keep every positive lookup and drop the edge asserts, not rewrite them to some new expected value. Rewriting would just fix a different edge contract in place. Once the first shift's asserts go, the local `first` is unused, so it goes too. I still need to check that `profile` and `Balias` are still used elsewhere in the file, so no warnings or dead setup remain. The kept asserts should still pin down the real lookup path: shift count, control order, command and fallback names, the assignment type, and the band command at 100.